The item-drop code in DogZombie_Stats uses local names like is_go_drop and go_drop. These don't match the names used for the same logic in the other zombie scripts, which makes the duplicated drop code harder to read and compare. The names should be aligned, and behaviour must not change.

Here is what the drop block in DogZombie_Stats does now. It draws one roll, drop, between 0 and 1. It collects every entry in item_dropables whose chance_poucentage is at or above that roll. If the list isn't empty, it instantiates lootItem at the zombie's position, picks one entry uniformly, and passes its ItemAsset's spr and the asset to changersprite. The logic is fine. The problem is naming: is_go_drop, loot and go_drop are unlike the names in the other zombie scripts. I'm settling on drop, items, objetloot and item in Zombie_Stats as well, so the blocks read the same.

This is a pure rename. The comparison stays at <=, the pick stays Random.Range(0, items.Count), and the positionatk poison branch after it is untouched. I'm renaming instead of pulling the block into a shared helper to keep the change small and free of risk. There's one thing to check: the new local item must not collide with the field lootItem or with anything else in scope. A test only needs to confirm that drops still happen with the same eligibility for a given roll.